The modding component types in the SeltaVel.Modding.Types namespace qualify every access to their own static localisation file with the class name. Examples are ModComponentAbstract._locFile and TextureDefinition._locFile. This happens even inside the declaring class, which makes the GUI editor code long and noisy. I'd like these accesses written the plain way, inside ModComponentAbstract and the related definition classes. Behaviour must stay exactly the same, and the localisation keys and default strings must stay the same.

In ModComponentAbstract the static constructor assigns ModComponentAbstract._locFile from Loc.GetFile("Modding_Types_ModComponentAbstract"). GuiEditor then reads the same field through the full class prefix four times, to build the name and description editors and their tooltips. The prefix adds nothing, because C# already resolves the bare _locFile to this class's own static field. The same prefix appears in TipOfTheDayDefinition, TextureDefinition, TextureReplaceDefinition and MeshReplaceDefinition. TextureDefinition already uses the bare _locFile in one spot, so the style is inconsistent even within a single file. I'll drop the prefix wherever a class reads its own field.

The risk to check is name resolution. Each subclass probably declares its own static _locFile, which hides the base one, so inside TextureDefinition the bare name must still bind to TextureDefinition's field and not to ModComponentAbstract's. That holds because the innermost declaration wins, but I'll confirm that every touched class really declares its own field. Otherwise it would quietly read the base file and show the wrong strings. I'll leave every key and fallback string alone. While I'm in TipOfTheDayDefinition, I'll also shorten the self-qualified nested type TipOfTheDayDefinition.TipOfTheDayCollection to TipOfTheDayCollection. No new tests are needed, but a quick check that each editor still shows its own localised labels would confirm the binding.